After a player asks the game server for a match, the server replies with whether they are queued and how long it expects the wait to be. Today the client does nothing with that reply. The hall's match-wait button never appears, the estimate is never shown, and a failed queue attempt goes unreported. When the player is queued, the match-wait button should appear with the estimated wait. Any other result should be shown as an error.

Right now the data manager registers handlers only for the login, combat-match and cancel-match responses. The queue reply has no message id and no handler, so it is dropped. I'll add the id next to the other match ids and register a handler where the others are registered, unregistering it in the matching teardown. The handler reads result and waitTime. A non-zero result goes to ShowErrorMessage. On zero, it stores the estimate on MatchWaitMgr and raises NOTIFY_REQUEST_COMBAT_RESULT. I'm reusing that existing UI event rather than inventing a new one, on the assumption that the match-wait button already listens to it. I still need to check that the button really reads MatchWaitMgr.EstimatedWaitTime into its label when it shows.

The test should fix the behaviour from the user's point of view. It builds a MatchWaitButton with the Bg/Label2, Line/Time and Bg/Cancel_Button children it needs. It checks the button hides itself on activation, then feeds the answer with waitTime 30. It asserts the button becomes active and the estimate label contains "30". One snag: an earlier offline test can leave RemoteManager.OffLine set. So the existing match-found test should force it back online before it connects to the combat server. The new test probably needs the same guard if RemoteAnswer depends on it, and I'll check that.